In the server's tree and terrain generation code, several locals have meaningless names: aa, ii, iii and tyme. Readers have to work out that one is the angle around the trunk, one is that angle as a 0..100 value stored on leaf and branch blocks, and one is a sampled ground height. The names should say what each value is, and generation behaviour must stay exactly the same.

In the leaf and branch loop, aa holds Math.Atan2(x-sx, z-sz), shifted by 2π when it is negative. ii scales that to 100*aa/(2π). iii truncates it to an int, which is passed as the last argument to set_block_ifair for both "leaves" (when r<=r_leaves) and "branch" (when r<=r_branches and the block is off the trunk column). The comment already says this value is the angle mapped to 0..100, so I'll name the three locals angle, percent and turn. In the ground-search loop, tyme is the result of ground_height_smooth(x+sx,255,z+sz), cast to int, and y takes the first nonzero one. I'll call it ground. I'm leaving the expressions, casts and conditions untouched. Renaming is the whole point, and restructuring something like the float-to-int truncation could shift the stored value at the edges.

These are local names only, so nothing outside the methods needs to change. The same kind of cleanup is happening in other files too, for example penalty, killer, found/wanted and cmd. Tests should confirm that generated trees keep the same block ids and the same 0..100 turn values, including directly above the trunk where x==sx and z==sz. They should also confirm that the ground search still picks the first nonzero height.